The weapon script is hard to read and review. It is full of redundant `base.` and `UnityEngine.Object.` qualifiers and double-negated null checks such as `!(stickman == null)`. Its locals have meaningless names like `component` and `vector`, and in the bullet code a local called `gameObject` hides the component's own property. That makes the hit handling and shooting logic harder to follow than it needs to be. I want the script tidied into ordinary, readable C# with descriptive names. Weapon behaviour must stay exactly the same: pick-up, hits, pushes, damage, text and bullets.

The weapon component handles several jobs. `SetColor` tints every child renderer. `SetToStickMan` parents the weapon to an arm part and builds a `HingeJoint`. Dropping the weapon destroys that joint. `OnCollisionEnter` either lets a fighter pick the weapon up or applies pushes, damage, particles, sounds and a hit label to a struck part. `StartBullet` clones child 2 at child 3 and sets its velocity from the vector between children 1 and 3. The logic works, but it reads badly. Every transform access goes through `base.transform` and every destroy goes through `UnityEngine.Object.Destroy`. Null tests are written as `!(x == null)`. The struck part is called `component`, the contact point is called `vector`, and the bullet clone is a local named `gameObject`. That last name shadows the inherited property and produces the odd `gameObject.gameObject.SetActive(true)`.

This is purely a readability problem, so I'll do a mechanical cleanup and change no logic. The class derives from `MonoBehaviour`, so `transform`, `gameObject`, `GetComponent`, `Destroy` and `Instantiate` all resolve to the same members without qualification. I'll keep `UnityEngine.Random.Range` fully qualified, because `Random` could be ambiguous with `System.Random` depending on the usings, and leaving it alone is cheap. The same style of cleanup is going into other scripts in this set, including `Spike`, `GameData`, `AdManager` and `FPSComponent`. Using matching names keeps them consistent; `Spike`, for example, also uses `part` and `point`.

For names, `part` fits the collided `StickManPart` because that is what the rest of the code calls it, and `point` fits the contact point. The random label displacement becomes `offset` rather than `direction`, since it is added to a position. In `StartBullet` the clone becomes `bullet` and the child 1 to child 3 vector becomes `direction`. That removes the shadowing, and the activation call reduces to `bullet.SetActive(true)`, which does the same thing as before. I considered going further, for instance folding the two duplicated brick-removal blocks for `DownArmL` and `DownArmR` into a helper. I'll leave that out so the change stays a pure rename and simplification that is easy to verify line against line.

The one place that needs care is null checking. Unity overloads `==` and `!=` on `UnityEngine.Object` so that destroyed objects compare equal to null. Rewriting `!(stickman == null)` as `stickman != null` still goes through the overloaded operator, so destroyed-but-not-collected fighters are still treated as missing. I must not change these to `is null` or `?.`, because those bypass the overload. The `!(stickman.currentHealth <= 0f)` guard stays as written, since turning it into `> 0f` would change how NaN is handled.

Nothing outside this file has to change, because no public member is renamed. `SetColor`, `SetToStickMan` and the fields such as `stickman`, `joint` and `vrigidbody` keep their names. The comments on the integer `Random.Range` bounds, on pistol push-back and on the flat `WEAPON_DAMAGE` remain accurate, so they stay.

A test should show that behaviour is unchanged. Attaching to a null or dead stickman must do nothing. A touch on `DownArmL` or `DownArmR` must pick up the weapon and strip `Bricks` from a brick. A hit between two non-player fighters must have no effect. A pistol must not push its wielder while the struck part is still pushed. A shield hit must push but deal no damage. A fired bullet must be active and must have velocity equal to 50 times the child 1 to child 3 vector.